The XL document-payment repository no longer builds against the current data-access interfaces. Its calls still pass named arguments the procedures, the attachment-hash request and `CustomerIdentifier` don't accept any more. The named arguments need to match the current parameter names while passing the same values, including the 600-second command timeout. Separately, the ANSI-to-Unicode re-encoding of document and line text is wrong: it applies to English and PolishForeign, but Czech text should be converted instead of PolishForeign. Unused namespace imports should go too, so the file compiles cleanly.

Right now the repository calls the document-payment procedure with named arguments `defaultCurrency: (int?) null`, `ascii: (int?) null` and `timeout: 600`. For each payment line it builds a `GetAttachmentHashGenerateXlRequest` with `customerId`, `documentId` and `documentTypeId`. It also resolves configuration through `new CustomerIdentifier(customerId: ..., contactGuid: null)`. The sibling repositories are already moving to `defaultLanguageId`, `customerGroupId` and `commandTimeout` on the same connection interface, and to `customerIdentifier:` on `GetConfiguration`. So the old names are probably what breaks the build here.

For the procedure call, the two nulls stay nulls and only their names change, to `defaultLanguageId` and `customerGroupId`. The timeout stays at 600 under `commandTimeout`. I keep named arguments rather than switching to positional ones. The parameter order is something I'd have to trust, and names keep the call readable next to the other repositories. For the attachment request, the values don't move. `documentElementId` (the line's `Id`) goes to `attachmentId`, `documentId` to `objectId`, and `documentTypeId` to `objectTypeId`. The existing comment says the hash belongs to the document line and not the customer, which fits `attachmentId` better than `customerId` ever did. In `CustomerIdentifier`, the second argument is still null, now named `customerGroupId`.

The language check is a real behaviour change, not a rename. Both places where `AnsiToUnicode.ConvertAnsiToUnicode` runs, on `Set1` records and on the payment value lines, should test English or Czech instead of English or PolishForeign. The comment above the first check still mentions PolishForeign, so I'll reword it to match. Otherwise the next reader is misled.

The imports for `Data.Entities`, `Entities.Views` and `Infrastructure.Helpers` appear unused by this file. I'll drop them, but only after confirming nothing in the parts of the file I'm not editing depends on them. Other repositories, for XL classes and Altum carts and filters, get the same kind of renames alongside this. The project as a whole has to compile, not just this file. Any remaining callers that use the old request or identifier parameter names still need a look.

For tests, I want to pin down that a Czech request gets `Name` and the unit fields converted, and that a PolishForeign request now leaves them untouched. English should still convert. I also want to check that the attachment request receives the line id, document id and document type in the right slots, and that the procedure is still called with a 600-second timeout and null default-language and customer-group values. A mocked connection that captures arguments should be enough.